Unlocking a skill with skill cards or a skin with skin cards shows the "unlocked" success popup even when the server refuses the unlock. For a refused skin, the game also saves that skin as the one in use. When the server answers with an error, the loading panel stays on screen and blocks the menu. A refused unlock should show no success popup, leave the saved skin unchanged, and never leave the loading panel up. Today players are told they got something they did not get.

In both unlock callbacks, the skill one and the skin-by-card one, the response handler first checks for errors. If there are any, it logs them, stores reasonDisconnect, sets IsDisconnect and returns. It never hides panelLoading, so the spinner is left up. On a normal response there is an inner branch that applies the unlock. That branch probably runs only when the server reports success. For a skill it updates the skill detail panel and reloads the profile. For a skin it marks tankSkin.isMine, assigns the skin and updates the card count. After that branch, the code always hides the loading panel and refreshes the UI. It then calls PopupController.instance.ShowSuccessUnlockSkill(ID) and PromotionController's ReCheckSkillPackIfPlayerUnlockBuyCard, or for a skin ShowSuccessUnlockSkin(tankSkin) and PlayerPrefs.SetString("IDSKINUSE", ...). Those calls run on the refusal path too.

My fix is to move the popup, the promotion recheck, and the IDSKINUSE save inside the success branch, since they only make sense once the unlock has happened. The cleanup stays where it is, so the loading panel still hides and the UI still refreshes whatever the outcome. I could have added a second check around the popups, but it would repeat the condition that the success branch already holds. On the error path I hide panelLoading before setting IsDisconnect and returning.

A test should answer both OPENSKILL and OPENSKINBYCARD with non-success results, such as 0 and -2. It should then try each unlock and check several things. Neither success popup becomes active. The skill is not added to the user's skills. IDSKINUSE keeps its earlier value. panelLoading ends up hidden.